The select-stage tests drive full boss battles with a scripted helper, but the scripts no longer match how battles play. The second player phrase now begins about a second earlier, so the taps land off-beat, and a harder rival's second round is also off. Misses are now judged and combo-reset properly, and the rest of the battle suite has already been retimed. The stage wins, the berry returns on the result screen and the event-banner test all need to match the current game, so these tests check stage unlocking again instead of failing on timing.

The `Win(stage, more)` helper replays the same phrase script that the battle tests use. It waits 8.5 s after the VS tap and taps buttons 1, 2, 1. It then waits 23.53 s, plays the second phrase, and for a harder rival waits 22.37 s and plays the phrases again. After that it closes the result, returns drops for berry six times, and dismisses the friend request. The battle tests now say the second phrase starts 36.9 s after the VS tap, not 37.9 s. The other suites have moved the in-between wait from 23.53 to 22.4 and the second-round wait from 22.37 to 21.45. My helper still uses the old numbers, so its taps miss the steps. Since `BattleParameter` now treats MISS as the judge that skips scoring and resets the combo, those off-beat taps cost the win the stage tests depend on.

I'll use 22.4 and 21.45 here too, so this helper stays in step with the battle, dance hall and character suites. I could derive the waits from the phrase timing, but every other suite keeps them as literals. A one-off calculation here would make the shared timing harder to compare across files.

The berry loop is the second part. At six repeats the helper can reach `Button_Next` while drop windows are still up. That would leave the following `tap buddy/Button_OK` and the next stage's piece tap on the wrong screen. I'm raising it to ten. I expect the current results probably hand back more drops than before. The extra taps should be harmless if fewer windows remain, but I still need to confirm that pressing `Buttons/Button_Berry` with nothing left is a no-op and not a tap on something else. The dance hall helper still uses six, and that may deserve a look later.

The banner test depends on which banner is showing when it taps `Trans/Button_banner`. Banners take turns every 5 s of game time, and which one comes up is now drawn from the tests' fixed seed. At 3 s in and again 6 s after returning home, the tap no longer hits the serial banner and then the event banner. Adding 5 s to each wait, so 8 and 11, moves each tap exactly one rotation later. The order relative to the tap stays the same, and the expected serial-tab input and the final `GalmetroCard` scene still hold. I'll note the fixed seed in the summary so the dependence is visible.

The tests should still show that winning a stage opens the next one and that the harder rival needs its second round. The banner test should still end on SelectStage followed by GalmetroCard after opening the present box's serial tab. I'm keeping the assertions as they are and changing only the script timings and repeat counts.